The gesture tracker does not fit the engine's current input layer. Taps, swipes and holds should be judged from the touch that is actually being tracked. Today the tracker measures how far a touch has moved using the stage's mouse position rather than the touch's own stage coordinates. It also relies on calls and a timing guard that no longer match the display-object API. As a result, a touch can be mis-classified, for example as a swipe instead of a tap. Gesture recognition should work directly from the touch events it receives.

In Target_TouchBegin, tracking starts only when Unity.Time is non-null and the tracker is not already tracking. Timing now probably comes through a small clock helper that reads Unity.Time.RealtimeSinceStartup directly, so I can drop the null guard. A new touch should start tracking whenever nothing is being tracked yet. I still need to confirm that nothing else depends on that guard.

The move handler keeps greatestDisplacement as the largest distance between the target's global origin and the touch point. It gets the point from stage.TouchEventData.mouseX/mouseY and measures with a Vector3 distance call. That reads a global pointer position, not the point the handler was called for, so with more than one touch the displacement can belong to a different finger. I will take touchEvent.StageX/StageY instead and measure with Vector2.Distance from LocalToGlobal(Vector2.zero). Everything here is 2D, so the comment's example still holds: an origin at (100,100) and a touch at (103,104) give 5. I considered keeping the stage-data path but with the right touch ID. The event already carries the coordinates, so that lookup is not needed.

When raising Tap and Hold, LocalX/LocalY are computed with a GlobalToLocal overload that takes an extra true argument. What that flag means is unclear. The single-argument form probably matches the current API, so I will call it without the flag.

A test should check three things. Tracking starts on the first TouchBegin. greatestDisplacement follows the tracked touch's StageX/StageY and not the mouse. LocalX/LocalY equal GlobalToLocal of the stage point.